The column-building code calls two helpers whose names don't say what they do: the per-field lookup, and the per-address-book, per-user lookup of customized caption strings. Across the data layer, other helpers are getting clear, consistent names at the same time. This file must follow suit so it reads the same way as the rest and still builds once the helpers are renamed. Column captions, text, sort text and composed field strings must come out exactly as they do now.

Three places in this file call `this.GetSingleFieldValue(...)` with a field id, field type, type id and `nColumnFieldKind`: the two composition branches (the second one can switch the id to "KIND_NAME"), and the simple constructor path, which passes 1 and 0 and stores the result in both `Text` and `SortText`. The caption logic asks `MxAbObject.CustomizationLabelDictionary(m_AddrBookKey, m_CustomizationUserId)` for `sCaptionKey`. If that gives a non-null entry, it is used; otherwise the code falls back to `pResourceManager.GetString(sCaptionKey)`. Both names mislead. The first resolves a field according to its type and kind, not merely "a single value". The second is a source of customized shared strings, not just labels.

The project is moving to descriptive names. Elsewhere, calls like `AddressBookMaster.cmy` and `MxAbObject.iu` are already being switched to `MxAbObject.GetAddressBookKeyFromConnectionId`. So I rename the call sites here to `ResolveFieldType` and `MxAbObject.GetCustomizedSharedStrings` with identical arguments. I could add forwarding aliases under the old names instead, but that keeps two names for one thing and defeats the cleanup. The declarations themselves probably live in this class's base or in `MxAbObject`. They need checking so the signatures and return types match exactly: string for the field call, and a string-indexed dictionary that returns null on a miss for the other. Any remaining callers of the old names need the same update.

Behaviour must not move at all. The null check still runs before the fallback. The customized dictionary is still fetched twice, which I leave alone here. The field-kind and "KIND_NAME" substitution paths pass the same parameters. A test should pin down two things. First, a caption key that has a customized string for the user yields that string, and a key without one yields the resource string. Second, a column's `Text` and `SortText` equal the resolved field value, and composed multi-field headers keep their spacing.